In the deck card edit code, local variables holding a card's copy count are named `num`, which is vague next to the many other numbers these methods handle. Give them a name that says they hold a card count, so the refresh and add/remove logic is easier to read, and keep behaviour unchanged.

In `Refresh(int cardId)`, the count read from `_cardNumDict` goes into a local called `num`. That value decides whether the card object is removed or hidden (`num <= 0`), is assigned to `card.MainCardNum`, and is passed to `template.SetNum(num, 0)`. The name gives no hint that it is the number of copies of this card, and the literal `0` passed beside it in `SetNum` makes it harder still to tell which argument is which. `AddCard` and `RemoveCard` in the related class have the same `num` local for the value returned by `InsertToSelectionArea` and `RemoveFromSelectionArea`. I'm renaming all of these to `cardNum`, which matches the `_cardNumDict` field and `MainCardNum`.

This is a rename of locals only. No logic, condition or signature changes, so I don't expect any caller to need updating. I'll check that no other local named `cardNum` already exists in these scopes so nothing is shadowed. Existing tests that add a card, remove it, and refresh it should pass unchanged, with counts and hide/remove behaviour the same.